Element-by-class dropdowns that should start with a "None" entry, such as rebar hook types, lose that entry once the elements are loaded. Choosing such an empty entry, in this list or in the PDF export setting dropdown, should make the node output null and not fail.

When the element list is populated, the code first adds a DynamoDropDownItem labelled Notifications.DynamoExt.None with a null item. Right after that, it assigns Items a fresh collection built only from the sorted elements, so the None entry is thrown away. The fix is to concatenate the sorted elements onto the existing Items instead of replacing them, so the None entry stays first. Once that entry survives, BuildOutputAst can reach a selected item whose Item is null. It currently only guards against an empty list, the NoTypesFound placeholder and SelectedIndex of -1. So I extend that early null-output branch to cover a null Item.

The PDF export Setting node has the same kind of guard, covering only the index bounds, so it gets the same null-Item check. Tests should pin down a few things. A RevitElementByClassDD subclass for RebarHookType should list "NONE" followed by the hook name. Picking "NONE" should produce "null". A freshly created PDF Setting should also output "null".